Several files in the client UI user controls carry using directives for namespaces they don't use, or that the compiler cannot resolve. In this file that is a Hilfsfunktionen import and a BindingSource alias. The project should build cleanly without these leftover imports, keeping behaviour unchanged.

This file imports Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls.Hilfsfunktionen. It also aliases BindingSource to Cytanex.TimeSafeLeistungserfassung.Client.UI.Hilfsfunktionen.BindingSource. Neither seems to be needed. Sibling files reference Hilfslogiken, ControlUtilities, VisuelleHilfen, UltraGridHelfer and similar namespaces that probably don't exist or go unused, so this looks like the same leftover pattern. I could add stub types or namespaces to satisfy the imports, but that keeps dead structure around. Dropping the directives is the smaller and more honest fix.

The alias is the delicate part. Without it, any BindingSource in this file resolves differently. The name could bind to System.Windows.Forms.BindingSource through the existing using, or to an inherited member named BindingSource, like the one the new grid base class reads. I still need to check each usage here, and confirm no type from the Hilfsfunktionen namespace is used. The real test is that the solution compiles and the affected lists bind and display data as before.